Search queries break whenever a session ID is present. It is pasted into the generated SQL without quotes, so a non-numeric ID yields invalid SQL or the wrong value. Every search and user lookup should pass it as a proper string literal, with a missing session still sending SQL NULL.

The Search builder concatenates `Utils.GetSessionValue(Sessions.SessionID, "NULL")` straight after `@SessionID = `. That works only if the session ID is numeric. If it holds anything else, probably a GUID-like or alphanumeric string, the EXEC text becomes malformed or misread. `UserEntryID` is handled the same way, but it is numeric, so only the session ID needs changing. I can't just wrap the expression in literal quote characters, because the fallback is the bare word NULL and must stay an unquoted keyword. So I want one shared utility that returns NULL unchanged and wraps any other value in single quotes, ideally doubling embedded quotes.

The same pattern appears across many model Search methods and both UserData lookups. I'll apply the same call in each one rather than fixing them one by one. Tests should check that a missing session still emits bare NULL and a present ID comes out quoted.